The generated business components in Welririx.Property compare and build results using bare numeric codes. One example is checking whether a `GetChild` call returned 30 before assigning a foreign key to a newly created child. Another is raising 28011 when a property value in the set-value switch cannot be converted. Nobody reading these numbers can tell what they mean, and the same values are spelled differently across files (30 versus 30L). We want these checks and result constructions to refer to the shared named result codes from the core, so the intent is readable and stays consistent across all components.

In this group/crane-derrick component, the `CraneDerrick` and `Group` child getters call `GetChild(..., ref cbo, true)`. They then check whether `oRes[0].Code == 30`. If it is, they push the foreign key from `_groupCraneDerrickBaseData` (CRANEDERRICK or GROUPKEY) into the freshly created child through its base interface. Further down, the big switch over column names handles ADDBY, ADDDTTM, CRANEDERRICK, GROUPKEY, MODBY and MODDTTM. Its `else` branches build a `Welririx.Core.Result` with code 28011 and `ResultSeverity.Error`, using the "Component_ErrorInvalidValue" localized message and the expected type name.

There is no bug in behaviour. The problem is that 30 and 28011 are magic numbers. Nothing at the call site tells a reader that 30 means "the FK-integrity path had to create the child". A reader also can't tell that 28011 is the generic invalid-value error. The same literals are copied into many sibling components, sometimes written as 30L, sometimes as 30. If a code ever moves, every copy has to be hunted down.

The core already has, or is getting, a `GenericCoreResultCodes` set of named codes. I'll use `EnsureFKIntegrityChildCreated` for the child-created check and `ComponentErrorInvalidValue` for the conversion failure. I'm replacing the literals with those names rather than defining local constants in each component. Local constants would only spread the duplication around. A shared name in `Welririx.Core` is the one place the meaning should live. In this file the unqualified name is fine as long as `Welririx.Core` is imported. Another component spells it `Welririx.Core.GenericCoreResultCodes`, and that file should keep compiling either way. I still need to confirm the using directive here, since the file otherwise fully qualifies `Welririx.Core.Result`.

Those names have to keep the exact same numeric values. Callers and possibly persisted logs or UI code probably match on 28011, and the FK logic depends on 30. I also need the constant's type to compare cleanly with `Result.Code`. The other file's use of `30L` suggests `Code` is a long. So the constant should be declared with a type that converts implicitly, and the `Result` constructor must accept it in its first argument without an overload surprise. Severity stays as it is. This file keeps `ResultSeverity.Error` for invalid values. A sibling file uses `ResultSeverity.Warning`. I'm not touching that difference; it's out of scope.

This same substitution is going through the occupancy, facade and property/vessel components as well. Other generated components in the project probably carry the same literals, so I should search for `== 30`, `== 30L` and `Result(28011` across the solution. Otherwise the cleanup stays half done. I should also check whether the code generator's templates emit these literals. If they do, regenerated files would bring the numbers back.

For testing, the useful pin is on values, not names. One test should assert that `EnsureFKIntegrityChildCreated` equals 30 and `ComponentErrorInvalidValue` equals 28011. A behavioural test on this component would also help. Setting CRANEDERRICK or GROUPKEY to an unconvertible string should return a result whose code is `ComponentErrorInvalidValue` with Error severity. Accessing `CraneDerrick` or `Group` when the record is missing should leave the created child carrying the parent's key. Both results should match what the code returns today.